The combo bonus code in SU and the digit display method it calls use misleading names. The local flag that records whether a bonus was earned is called isPlayer, the bonus amount is tmpNumber, and ShowDigitRise's first parameter is is0or1. None of these say what they mean, so the code is hard to read and to change safely. They should be renamed to reflect their meaning, with no change in behaviour.

When a combo ends, SU looks at soCntSpe. At 6 or more it adds 8 to soCount, at 5 or more it adds 6, and at 4 or more it adds 4. In each of those cases it stores the amount in tmpNumber and sets isPlayer to true. It then resets soCntSpe and, if isPlayer is set, calls ShowDigitRise(true, tmpNumber, posSO). The flag has nothing to do with a player; it means "a bonus was awarded". tmpNumber is simply that bonus. In digit, the is0or1 parameter picks between a bonus digit with sound and a red penalty digit, as its own doc comment already explains. I'll rename these to isBonus and bonus in SU, and to isBonus in ShowDigitRise, updating the summary comment to match.

This is a pure rename. The thresholds, the soCount increments, the flyKnife branch, the isCbnNormal flag and the reset of soCntSpe all stay exactly as they are. Because ShowDigitRise keeps the same signature types, other callers passing positional arguments are unaffected. Any callers that pass is0or1 by name would probably still need a look. A test should confirm that combos of 4, 5 and 6+ still show 4, 6 and 8 respectively, and that fewer than 4 shows nothing.